The network manager is not reliable when it runs. The receive queue, the packet pool, the disconnect list and the client table seem to start out null, so the first packet or connection can throw a NullReferenceException. Incoming frames are queued on the network worker thread and drained on the main thread, with no coordination between the two, so packets can be lost, duplicated or corrupt the queue under load. Every received packet should be dispatched exactly once on the main thread, and pooled packets should be reused without clashes.

The manager keeps `_recvList` and `_poolPacket` as plain `Queue<RecvPacket>`, plus `_disconnectList` and `_clientList`. All four are declared without initializers. As far as I can tell nothing assigns them before use, so they are probably null the first time they are touched. In `RecvData`, anything that is not a heartbeat is put straight into `_recvList`. `DispatchPack` checks `Count` and then calls `Dequeue` as two separate steps. `GetPacket` checks `_poolPacket.Count` before dequeuing, and the recycle path enqueues back into the pool.

The new `NetClient` says `SendData` and `RecvData` run on NetManager's worker thread, and `DispatchPack` runs from the main loop. So the same `Queue<T>` instances are read and written from two threads. `Queue<T>` is not thread-safe, and a check-then-dequeue can race a concurrent enqueue. The pool has the same problem: the worker probably takes packets through `GetPacket` while the main thread returns them after dispatch.

I'll give every field an initializer. I'll also guard each queue access with a `lock` on the queue itself. Both queues are private, so nobody outside can take those locks. `NetSendQueue` already uses the same pattern. `ConcurrentQueue` would also work, but it would change the field types and any code that calls `Clear` or `Count` on them. Plain locks keep the change small and consistent with the rest of the network code. The locks stay narrow:
- In `DispatchPack`, only the empty check and the dequeue happen under the lock. The handler call and the recycling run outside it, so a slow or re-entrant handler, such as one that sends a message, never blocks the worker.
- In `GetPacket`, the dequeue happens inside the lock, and a new `RecvPacket` is allocated outside it when the pool is empty.

I also need to import `ValbeRo`, as the new client file does. The other changed files still need a look for the same null-field pattern.

A test should run a producer thread that pushes many packets through `RecvData` while the main thread drains them with `DispatchPack`. It should check that every packet is dispatched exactly once and that `DispatchPack` returns false once the queue is empty. A second test should get and recycle packets from both threads and check that no packet is handed out twice.